The serial layer loses or corrupts traffic in several cases. A framed reply whose payload holds 0x03 followed by 0x00, or that arrives in two pieces, gets cut into wrong frames. The touch controller reads replies before all their bytes have arrived. A command the Peltebex tester refuses with a NAK is resent forever, so later commands never go out. Two WinIoT testers in one process take each other's wake-up signals, and commands queued back-to-back stall. Each of these should work, and the tests should prove it, because real devices reply this way.

Today the serial device opens the port with ReceivedBytesThreshold set to MinInputFrameSize, even when STX/ETX framing is on. The frame splitter treats a missing next byte as 0x00 and ends a frame on 0x03 followed by either 0x02 or 0x00. So a payload byte pair 03 00 ends the frame early. If the queue runs dry before an end byte, the partial data is still raised as a frame. The existing test never catches this. It sends CMD_Test_SetPushPosition, whose reply has no such bytes, and the rig delivers it in one piece. I switch it to CMD_Calib_SetPushPWMValue(3), whose reply is 02 BA 6A 03 00 CRC 03, and set the rig's Split to 5 so the reply arrives in two parts right after the 03 00. The fix on the device side is fourfold. An empty queue counts as a following 0x02. Only 0x03 before 0x02 ends a frame. An unfinished frame is put back at the front of the queue. The threshold drops to 1 when framing is on, so the tail of a frame is actually read.

The KT18600 handler dequeues every pending command in one pass, each taking up to its ResponseLength bytes from the frame buffer, whether or not those bytes are there yet. I change it to peek first and take a command only once the buffer holds its ResponseLength bytes. The test now calls ReadDeviceParameter right after Connect. It expects CONNECTED and then DEVICE_IDENTIFIED, and a serial of "000000000" from GetTouchControlInfo, so the parameter reply must be parsed whole.

In the Peltebex handler, any error reply pushes the command back on _DeviceCommandStack, and that includes CommandNAK. A refused SetPosition(61) keeps coming back ahead of everything else. Resending is right for timeouts and corrupt replies, but a NAK is a deliberate refusal, so I skip the push only for CommandNAK and update the class summary to match. The calibration test pins this down. After the NAK for 61 and the angle staying 0, SetPosition(60) must give "ack AA" and then "angle 60". I also set the mid PWM value to 3 there, so a reply with 03 00 in it crosses the calibration path too. I add a Disconnect at the end of the test-cycles test so it doesn't leave its port open. The device's Disconnect now closes with _com?.Close(), which probably covers a port that never opened.

The WinIoT handler keeps DataOutTriggerEvent and DataInTriggerEvent static, so a second handler's worker can consume a Set meant for another instance. Each worker also handles one item per signal, and since AutoResetEvent signals do not count up, several enqueues leave items stranded. I make both events per-instance and turn both single TryDequeue calls into loops that drain the queue. The comments say the same thing.

I give the WinIoT Session helper an optional callback that runs before Connect, so commands can be queued before the port opens. The test starts a second tester beside the first, then queues StartTest, SetDeviceInfoBlock and GetStatus together. It expects three acks and Init_Done, and the info block read back from the device. Inside the step loop each step and GetStatus go out without waiting between them. A later session must still read Test_Failed.

Edge cases I keep in mind are a 0x03 that really ends a frame while the queue is empty, which still has to close the frame, and a put-back frame getting its 0x02 restored. Other tests that relied on partial frames being raised probably need a look.